The grid event argument classes (GridDataEventArgs, SortEventArgs, CheckedStateEventArgs) carry data fields and constructors that no handler ever reads. That dead payload misleads readers and adds upkeep. The classes should stay usable as the argument types the XceedEvents delegates name, but carry nothing.

Today each of the three EventArgs subclasses holds public readonly fields and a constructor that fills them. GridDataEventArgs carries an object Data. SortEventArgs carries SortedColumn and SortOrder, documented as "ASC" or "DESC". CheckedStateEventArgs carries Field and Checked. As far as I can tell, the handlers wired through the XceedEvents delegates never look at any of these. So the fields, constructors and doc comments promise information nobody consumes. I'm keeping the types themselves, because the delegate signatures name them, and removing them would ripple into every delegate and handler. I'll reduce each class to an empty subclass of EventArgs and leave a short comment explaining why it still exists.

The constructors go away, and the parameterless default replaces them. Every place that raises these events with arguments, such as new SortEventArgs(column, order), has to switch to the no-argument form. Those call sites live in other files, and I still need to confirm that none of them reads .Data, .SortedColumn, .SortOrder, .Field or .Checked before I drop the fields. The compiler will catch any leftover use. The check that matters is that the solution builds and the events still fire and reach their handlers.